When jobs are saved through the accounting service, their cuts are written to the accounting database, but the client's cut log never learns that they are taken. Quick accounting therefore keeps offering cuts that are already accounted. After a save, each saved cut should be marked in the cut log with its job, so it is not offered again.

Right now the save method inserts each cut into JobCuts inside one transaction. It reads back the new row's id with SELECT @@IDENTITY, adjusts the roll inventory (feet against inches), and commits. Nothing then touches the client cut log, so its Cuts rows keep no JobID and stay selectable. I'll record each inserted cut on the job as a CutInfo carrying the CutID, the JobCutID from the identity and the ThumbnailFileName. After the transaction commits, I'll call TalneVan.AccountingOLEController's CommitJobCutsInCutlog for every job with its id and the thumbnail file names, which identify the cut log rows.

Doing it after Commit matters. The cut log is a separate database, and marking cuts there before the accounting rows are durable could leave cuts taken with no job behind them. The risk is the other way round: if the cut-log call fails, the accounting save stands and the cut log is still stale. I should check that the controller tolerates the null constructor arguments and that job.Cuts is not null and does not already hold these cuts. A test should save a job and then wait until the cut log's Cuts.JobID equals the new Job Id, since the update may land asynchronously.